Mission condition enums name their "decide automatically" option inconsistently: sometimes AutoDetection, sometimes Default, elsewhere Automatic or CopyProfit. We want one shared name across all condition option enums, so editor settings read the same everywhere and code comparing against them stays consistent and compiles.

In the set-object condition, two branches turn on cargo source checking and then compare cargoSource against WbMissionConditionCargoSource.AutoDetection. When that matches, they clear cargoSourceLocationName to WbLocationName.Undefined and set cargoSourceLocationType from the condition's locationType. The deliver-cargo condition makes the same check but spells the member Default. The overview, objective and working-height options in the base condition use Default too. Because the enum member is being unified to Auto, both references in this file have to move to Auto. Otherwise the file fails to compile, or it silently compares against a different value.

This is only a rename. The behaviour of the auto branch stays the same: it still resets the location name and derives the location type. I will rename the member rather than keep an alias, so the old spellings don't linger. Serialized missions probably store the enum as an int, so the underlying value of the member needs a look to confirm it keeps its position. Other users of the old names need changing too. In the sub-mission experience code, the CopyProfit and Automatic cases both collapse to Auto, which needs a look. A test should confirm that a condition set to auto still gets the derived location type.